The GPU geometry tests import the shaders collection under the alias GpuBaseShaders, but the type itself is named BaseShaders. That unexplained prefix makes the tests read inconsistently with the library. The tests should refer to it by its own name, consistently across the test files.

In this test file a using alias maps GpuBaseShaders to SeldaVik.Graphics.Direct3D11.GpuGeometry.Shaders.BaseShaders. The only use of the alias is the CreateShaderCollection call whose result feeds GpuGeometryDataStore. The graphics test file that builds stores through CreateStore uses the same alias in its signature and in its CreateShaderCollection calls. I want every test to use the type's real name, so I'm keeping the alias but naming it BaseShaders. I'm not dropping it and importing the namespace, because a namespace import would probably bring in more names than the one type. An alias matching the type name keeps the import narrow and reads the same as the library.

Nothing changes at runtime. The alias still resolves to the same type, so the store construction and its description are unchanged. The risk is a name clash. If this file or the graphics test file already imports another BaseShaders, the alias would be ambiguous, and I still need to check that in both files. I need to rename every occurrence in both files together, including the CreateStore parameter type. No new test is needed. Building both files and rerunning the existing tests confirms the rename.